When a rewarded basket opens after its ad, its UI tile stops tracking it. The tile keeps the old picture and count, and later pick-ups and put-backs of that basket's pieces never update it. The tile should follow its own basket through opening: it should show the object the basket now hosts and that object's live count, so the player sees accurate progress.

Right now the tile keeps the BasketObject it was built from. OnInLevelCount ignores every InLevelCountEvent whose BasketObject is not that exact instance. That check is what keeps a second basket of the same grocery from touching the tile. But when a rewarded basket opens, OpenRewarded despawns its viewer and spawns the hosted object in its place. From then on, count events carry the new BasketObject, and the tile drops them all. On the basket side, OpenRewarded also needs to call SetInLevelCount with the hosted object's count, so the level hears about the new object at all.

I don't want to match on object type, because that would let the second basket of the same grocery hijack the tile. The owning basket stays fixed through the swap. So I'll cache basketObject.transform.parent at build time and match incoming events on the parent instead. This assumes the spawned object is parented to the same basket transform, which is probably true but worth confirming. On a match I take the new BasketObject and swap the sprite to its ObjectGridDataContainer.ObjectSprite, along with the count. The test should check three things after the rewarded open: the tile shows the hosted type with its full count, picking one lowers it, and putting the piece back restores it.